The diagram-modeling code no longer builds against the updated framework extension methods. TryGetDisplayValueOfValueSpecification and TryRemoveDataRelationById now return their results through out parameters, not ref. These call sites need to follow the new signatures so that the module compiles and keeps the same behaviour.

In this file two calls still pass ref arguments. One copies a property's default value into the "value" field, but only when ExtendMethodService.TryGetDisplayValueOfValueSpecification succeeds. The other strips "equalRef" and "createRef" relations through DataExtends.TryRemoveDataRelationById. The framework now declares both with out parameters, so a ref argument no longer compiles. Other parts of the module are moving the same way, for example the new constraint-parameter parser calls the display-value helper with out, and the sibling relation-removal code uses out removes. Switching to out is the direct fix. Wrapping the calls or keeping local ref-based overloads would only hide the API drift.

The semantics change slightly. With out, the callee always assigns, so the pre-initialised defaultValue, valueCategory and removedRelations no longer matter. In the default-value branch the value is only used when the call succeeds. removedRelations is overwritten on every loop pass that removes an "equalRef" or "createRef" relation, though. If anything later reads it as an accumulated list, it now holds only the last call's result, and that consumer still needs a look. A test should confirm that a property with a displayable default gets its "value" set, that one without it stays unset, and that both reference kinds are removed.